The cash-flow test covers the VOWD, converted and receivable detail drill-downs for a single month, but not the spent and payment drill-downs. Those two show the terms behind a period, keyed by their spent dates. Please extend the test so both are checked for May on the second cost code. It should also confirm that the payment drill-down refuses a request with no period date and tells the user why, so regressions in either path get caught.

The existing test builds a month request with the aoMonth helper and asserts planned totals from GetVOWDCashFlowDetails, GetVOWDConvertedCashFlowDetails and GetVOWDReceivableCashFlowDetails for aoItems[1]. The spent and payment detail calls are not exercised at all. I am adding a dedicated parameter array for May: COST_CODE_ID, ORDER_ID, a DATE of 15 May 2026 and DISTRIBUTION_INTERVAL 1. A mid-month date seems right so the period lookup does not depend on a boundary. I am not reusing aoMonth because I need to control which keys are present. With this array, GetSpentCashFlowDetails and GetPaymentCashFlowDetails should each return 1200 planned under "CASHFLOW_DETAILS". That matches the VOWD figure for the same cost code, since the terms in that period are both spent and paid.

The edge case to pin down is a missing date. I take only the first two entries of the array, cost code and order, and call the payment details with them. That should give a null DataList and a message containing "date of the period". Clearing oBaton.Messages first keeps Said from picking up earlier output. I am leaving out the matching missing-date check on the spent details for now. Whether that path actually requires DATE still needs a look before I assert anything about it. No production code changes for this.